Reading a trunk with GetModel leaves UsingPbxID and FixedCallRate empty. Loading a trunk, changing one field and saving it therefore wipes its PBX binding and fixed call rate. Reads should return every stored field, so that a read-modify-update round trip keeps them.

The Trunk GetModel in the SQL Server data layer selects only TrunkID, OperatorID, TrunkPort, TrunkNum and CallOutNum, so UsingPbxID and FixedCallRate are never filled in. The trunk test hides this: before calling Update it sets UsingPbxID and FixedCallRate on the model again, then checks only TrunkNum. I want the test to stop doing that. It should change just TrunkNum, update, reload with GetModel, and assert that TrunkNum, UsingPbxID and FixedCallRate all come back. FixedCallRate should be "0.1", probably the rate the trunk was added with earlier in the test.

The fix belongs in the read, not in making Update skip unset fields. I add both columns to the select and parse them with the same null and empty-string guards as the other fields, so a NULL column keeps the model's default. The reader is also never closed on either return path. I close it in both the found and not-found branches so GetModel hands its connection back; the other services' GetModel methods probably need the same check.